If the storage device changes and the reload is still waiting for its device, a save made in that window leaves the reload unfinished. Saved data then never counts as loaded again. The reload should still complete after such a save and keep the settings the player set, such as music volume.

Once OnDeviceChanged has been called and BeginReloadIfNeeded has started a reload, HasLoadedData stays false until the device is ready. A Flush in that window probably shares the device-request state with the pending reload. It then consumes or clears that state for its own write, and the reload is dropped, so later Update calls never bring HasLoadedData back. I want the save and the pending reload kept apart, so that Flush does its write without cancelling the reload. I would rather not make Flush refuse or defer while a reload waits, because that could lose the player's last change.

To test this, I start from loaded storage, set MusicVolume to 4, fire the device change, begin the reload, and check that HasLoadedData is false. Then I call Flush and one Update, and expect HasLoadedData to be true and MusicVolume still 4. This checks both that the reload finishes and that the value saved mid-wait is not lost.